Every time the race detail page appears, the comment count reloads, including the very first time it opens. At that point the comments are already loaded, so the fetch is redundant work. The count should only refresh when the user comes back to the page, for example from the comments page.

Right now OnAppearing always runs CommentsCommand.Execute(0) on the RaceDetailViewModel. That makes sense on return navigation, because comments written on the comments page have to show up in the count. On the first appearance, though, the comments are probably already loaded, likely through LoadData or the constructor; that still needs confirming. So the first appearance triggers a second fetch for nothing.

I'll add a private _shown flag to the page. OnAppearing executes the command only when the flag is already set, then sets it, so every later appearance still refreshes. A flag on the page is simpler than a check in the view model, and it keeps "first appearance" as a page-lifecycle concern. I'll update the doc comment to match. A test should check that the first appearance does not execute CommentsCommand and that the second one does.